A monster placed in a scene keeps the HP and stats written in its template. The monster tables for the scene's entry level, scene type, monster type and unit level are never consulted, so an elite wolf at level 2 shows template HP, not the tabled value. Buffs that carry an attribute, such as damage reduction, attack or max HP, also do nothing to the unit's battle properties while they last. Monsters should take their stats from the tables, buff attributes should count only for the buff's lifetime, and logging should show what was applied.

Right now `initData` stores the unit info and the properties. It clones the server battle prop into `MirrorProp` and calls `initData` on it, and that is all it does. Nothing asks `ZaldaraDataMgr.GetMonsterData` for the values. That method already fills a `ZaldaraUnitProp` from the tables when given a scene ID, entry level, scene type, unit ID, level and monster type. `OnBuffBegin` and `OnBuffEnd` only create and remove the scripted `UnitBuff`. A buff's `ZaldaraBuffAttributes` (the type, `BuffAbs` and `BuffPer`) is never read. So a damage-reduction buff leaves `doHitAttack` unchanged.

For monsters, the scene properties are needed in two places: `CanBattle` and the new lookup. I'll move the "parent as EditorScene, its Properties as ZaldaraSceneProperties" step into a small private getter. The lookup runs only when the unit is a Monster and both `prop` and the scene properties exist. Players, and units outside an EditorScene, stay as they are. It fills `MirrorProp` in place through the ref. If `mMaxHp` changes as a result, I copy it to `mUnit.MaxHP` and `CurrentHP`. That way the instance's HP, which is what the test checks, follows the table. If the tables have no row, max HP is unchanged and the unit's HP is left alone. I'd rather fill in the mirror than build a separate stat path, because damage is already computed from `MirrorProp`.

For buffs, the attribute goes on at begin with sign 1 and comes off at end with sign -1. It has to run before the early return in `OnBuffBegin`, since most attribute buffs have no scripted `UnitBuff`. The absolute value goes onto the prop list's `TempValue` and the per-mille onto its `Percent`. Both are symmetric, so ending the buff restores the prior state exactly.

GodMode, NoDie and NoDefDamage are flags, not values, so they are set while the buff lasts. An edge case: two overlapping buffs of the same flag type clear the flag when the first one ends. Counting them would fix that, but the flags are plain booleans and I'm keeping that behaviour for now.

Mapping the attribute enum to `ExtraPropType` is the fiddly part. Many names match, so `Enum.TryParse` on the name covers them. The ones that differ (MAXHP→MaxHP, DamageMinusPer→TotalReduceDamagePer, Atk→Attack and so on) go in an explicit dictionary that is checked first. Anything that maps to neither returns without logging. One thing still needs a look: `Enum.TryParse` would accept a numeric-looking name. The enum names here are identifiers, so that shouldn't arise.

Logging helps confirm the tables and bindings really load. I'll log the table-set HP and attack, each skill bound to a `UnitSkill` type, and each buff attribute turning on and off.

Tests should pin two things. First, a level 2 elite template (10002) in a Normal scene gets MaxHP and CurrentHP of 1000 from the tables, not the template's 800, and Attack 70 on `MirrorProp`. Second, a DamageMinusPer buff with `BuffAbs` 500 halves a 40 attack to 20 while it is on, and the damage returns to 40 after `RemoveBuff`. The test data root has to point at the client's XML bundle path so the tables actually load.